When a user stops a corporate (kurum) file scan partway, the window says the collected files can be used to write a report, but nothing is shown and the report is empty. The files gathered before the stop should stay available so they can be displayed and reported.

Right now `KurumRaporuKurucu` builds the `KurumDosyaRaporu` in a local variable inside its method. It only reaches the caller through the return value, so when cancellation throws `OperationCanceledException` that partial report is lost. The window's catch block sets a status message claiming the collected files can be written out, but `_rapor` is still null. The simplest fix I see is to expose the report being built as a read-only property, `Rapor` with a private setter. I assign it at the moment the local is created, so any dosya added after that is visible from outside. I don't want to add a partial-result field to the exception or rewrite the flow around cancellation, because that would touch more of the code for no real gain.

On the window side, `kurucu` has to be declared before the `try`. In the cancel branch I take `kurucu?.Rapor` and call `Goster` if it isn't null. It can be null if cancellation happens during the kurum lookup, before the report exists. A test should cancel mid-scan and check that the property holds the dosyalar collected up to that point.